When the war/arrival service stops, its attack and target countdown timers keep running, and the main timer is also destroyed while each arrival record is processed. Stopping the service should reliably tear down every timer it owns, so nothing fires after shutdown.

Today, inside the loop that converts each record's arriveTime into a local end time, the code calls Helper.Timer.DestroyTimer(TimerName) on every record before computing the remaining TimeSpan. That teardown does not belong in per-record processing; it kills the main timer as a side effect of reading data. Meanwhile Stop(), once base.Stop() succeeds, destroys only TimerName before calling Query(false, false). The timers referenced by AttackTimerHandler and TragetTimerHandler (the latter's spelling is odd but I keep the name) are never cleaned up there, so they can probably still fire callbacks against data that Stop clears.

I'm dropping the destroy call from the loop and making Stop destroy all three timers before telling the server to stop pushing updates, so teardown lives in one place. I still need to check that whatever starts the main timer after processing does not depend on the in-loop destroy to avoid duplicates. A test should confirm that after Stop no attack or target timer remains registered.